The interop wrapper classes, including the nested filter types of MapRegistry<T>, are full of casts that do nothing. Arguments are cast through object to Il2CppObjectBase before being turned into native pointers. Every unboxed return value or field address also passes through void* before being cast to its real pointer type. This noise hides the few casts that matter and makes each wrapper harder to review or compare with its neighbours. The redundant casts should go throughout these wrappers, and the generated native calls should behave exactly as they do now.

Each filter method in MapRegistry<T> follows the same pattern. Accepts, Matches, Allows and Includes each stackalloc a single IntPtr argument slot and store the native pointer for entry in it. They call il2cpp_runtime_invoke with the method info pointer and this, and raise any native exception. They then unbox the returned object and read it as a bool. Two conversions in that sequence are pure noise. The first is the (Il2CppObjectBase)(object)entry double cast, which goes through object only to reach Il2CppObjectBase. The second is the (void*) step between the IntPtr that il2cpp_object_unbox returns and the bool* it is finally read through.

Nothing is broken at runtime; the motivation is readability. When every line carries a cast chain, a reader cannot tell which conversions are load-bearing. The ones that matter are the (void**) on the argument buffer and the (bool*) that decides how many bytes are read. The same shape repeats in InputActionSet for int results and field reads, in TransformRefresher, in LocalizableItem's Localize, and in NativeComponentProxy for struct results and field addresses. I want one consistent, minimal form everywhere, so I'll sweep those and the other wrappers together rather than leave the style half-applied.

For the argument, I'll pass entry straight to Il2CppObjectBaseToPtr. MapEntry is probably an Il2CppObjectBase subclass, so the upcast is implicit. I still need to confirm that Il2CppObjectBaseToPtr has no overloads that could bind differently once the explicit cast is gone. If another overload were a better match, dropping the cast would quietly change which method runs. For the result, I'll cast the IntPtr directly to bool*, which should compile to the same load. An alternative would be to keep the casts and only add comments. That leaves the clutter the comments have to talk over, so removing the casts is the better fix. I'm also not changing the read width or the unbox call itself. The existing comments about boxed bools stay accurate, because the result is still unboxed and read as a byte-sized bool.

On edge cases, a null entry goes through Il2CppObjectBaseToPtr exactly as before. The cast never checked for null, so whatever that helper does with null is unchanged. The bool* read still happens only after RaiseExceptionIfNecessary, so the ordering around native exceptions stays the same. In the field accessors elsewhere, (IntPtr)Il2CppObjectBaseToPtrNotNull(this) plus the offset must still be plain IntPtr arithmetic. Dropping the void* step must not turn it into pointer arithmetic on a typed pointer, and I'll check each of those sites individually. The write-barrier setters need the same check, because their address expression has the same form.

Since other wrappers change alongside this one, I'll search the project for any remaining (void*) or (Il2CppObjectBase)(object) sequences. That way the cleanup is complete rather than partial. Any site where the intermediate cast actually changes meaning, such as an overload choice or an arithmetic context, has to keep an explicit conversion.

For tests, the main guarantee is behavioural equivalence. The project has to build cleanly under the same compiler settings, with no new warnings about conversions. A test should call each filter method against a native entry that is known to be accepted and one known to be rejected, and pin down that true and false come back as before. The int getters in InputActionSet and the struct getters in NativeComponentProxy deserve the same treatment. A value round-tripped through a field setter and getter should come back unchanged, which confirms the offset arithmetic still points at the same address.